The save-loading code in ItemManager's Start method reads every saved flag into a throwaway local with a meaningless one- or two-letter name (o, f, y, qq, ii2, lk, and so on). These names have no link to the PlayerPrefs key they hold, so checking whether each read lands in the right field is slow and mistakes are easy to miss. Each local should be named after the key it reads, so the whole block can be checked at a glance. Loading behaviour must stay exactly the same, since existing player saves depend on it.

Start reads a long run of PlayerPrefs integers. For each key it fetches the value with a default of 0 into a local and then copies it into a field. For KEY_HAVEITEM1 it accepts 1 or 2 and assigns the read value to haveItem1. For KEY_HAVEITEM2 through KEY_HAVEITEM30 it sets the matching haveItemN to 1 only when the stored value is exactly 1. After that come the puzzle-state flags such as KEY_TANAOPEN, KEY_KEY, KEY_FIRE2, the panel keys, the plant keys, KEY_HOSI and KEY_TURUHASI, each mapped to an _In field in the same way.

The trouble is only the local names. They are single letters, then doubled letters, then ad hoc names like ii2, jj2, kk2 and ll2 because the plain forms were already used, and finally random pairs such as lk, jm and fv. Nothing connects a local to its key, so checking that, say, KEY_PANEL2_1 really sets panel2_1_In means following a name that says nothing. Names like ii2 and jj2 were probably chosen only to avoid clashing with ii and jj, which is a sign the scheme has already broken down.

I will rename each local to a PascalCase form of its key: KeyHaveItem1 to KeyHaveItem30, KeyTanaopen, KeyKey2, KeyPanel2_1, KeyTuruhasi, and so on. With that, the key string, the local and the target field all line up on one line, and any mismatch stands out. The code suggests a bigger refactor, such as an array of haveItem values filled in a loop, or a table mapping key strings to fields. I am not doing that here. The fields are separate named members that other code probably uses directly, so changing their shape would reach well beyond this method. Even a local helper that reads a key and returns a flag would change every call site. A pure rename keeps the change mechanical and easy to review.

Behaviour has to stay identical, so I will keep every condition exactly as it is. The special case for KEY_HAVEITEM1 still accepts 1 or 2 and assigns the read value. Every other key still needs exactly 1. I will not widen any of these checks to "non-zero", even though that might look tidier, because stored values other than 1 (or 2 for the first item) must still be ignored as they are now.

Since these are method locals, nothing outside Start can refer to them, and no other file needs to change. Every new name has to be unique within the method; the key-derived names are distinct because the keys are. The one trap is keys whose names differ only by a suffix, such as KEY_PANEL2 and KEY_PANEL2_1, or KEY_TAMA and KEY_TAMA2. I will check that each local is declared once and used only in its own if-statement, so no line ends up tested against a neighbour's value by a copy slip. The code after the block, starting with the frame position setup, stays as it is.

There are probably no automated tests around this MonoBehaviour. A useful check is to set each key in PlayerPrefs to 1, run Start, and confirm the matching field becomes 1. Set KEY_HAVEITEM1 to 2 and confirm haveItem1 becomes 2. Set another key to 2 and confirm its field is left at its prior value. Run it once per key, because a swapped variable would pass a test that sets every key at once.